The lane header resize interaction no longer fits the diagram and lane grid API the rest of the project now uses. Resizing a lane header, including in the mode that keeps the grid's total size, should build and work as it did, with the lanes redrawn while the user drags.

When the interaction starts and the grid's ResizeType is PreserveTotalSize, it stores the header next to the resized one in resizedNeighbor by calling grid.NextHeader. After each drag step it calls Diagram.InvalidateLanes to repaint. Other files are moving to renamed members: AutoResize replaces ResizingAction, and the animation types now resolve through an extern alias. This file probably still calls grid and diagram members under their old names. I will switch to grid.GetSiblingHeader for the neighbor and Diagram.InvalidateForeground for the repaint, instead of adding wrapper methods that keep the old names alive.

I still need to check that GetSiblingHeader picks the same neighbor NextHeader did, especially for the last header in a row or column. I also need to see what it returns when there is no sibling, since resizedNeighbor is later used to give back the size taken. InvalidateForeground must repaint the lane area, or stale lanes will stay on screen during the drag. A test should resize a header in PreserveTotalSize mode, including the last header, and assert that the combined size of the resized header and its neighbor does not change and that the lanes refresh.